On an open medium kept in a contact's parameters, a password change given the wrong old password fails as expected, but it leaves the medium unusable afterwards. Later operations such as changing the signature password stop working. A failed attempt should leave the open medium exactly as usable as before.

The password-check path first overwrites m_vbMasterKeyHIA with the result of _ObtainMasterKey("HIA", sPassword) and sets m_vbMasterKeyINI to null. When the password turns out to be wrong, it records WrongPIN and returns false. By then the master keys of the already-open medium have been replaced. I could derive into locals and assign only on success, but the success path between the assignment and its return probably relies on the fields already holding the new keys. Saving both fields before the attempt and restoring them on the WrongPIN exit is the smaller, less invasive fix. The success path and its Success error code stay as they are.

The test creates an EbicsSecurityMediumContact on a fresh EbicsContact with "old-pin". It then calls ChangePIN with "wrong" and checks that ChangePIN returns false, that LastError is WrongPIN and that State is still Authenticated. Finally it checks that ChangeSignaturePassword from an empty password succeeds, which proves the keys survived the failed attempt.